The VFP (pipe flow) worksheet functions, such as PO.VFP.Liq.Pout, PO.VFP.Ansari.Pin and PO.VFP.Aziz.Pout, are switched off in the VelneBex add-in, so Excel users cannot call them. The other engineering categories (PVT, DCA, EOS, IPR and the rest) are all available. Please make the VFP category load and behave like those others, so pipe pressure calculations can be done from the sheet.

The add-in's module list in VelneBexAddIn yields each functions module type in turn. The VfpFunctionsModule entry and its namespace import are commented out, so Excel-DNA never registers the PO.VFP.* functions. The fix is to turn the import and the yield back on, keeping its place between EosFunctionsModule and IprFunctionsModule. The feature catalog in VelneBexFeatures has the same commented-out entry. That entry also needs to come back with FeatureRules.Always, matching its neighbours, so the catalog and the module list agree.

The file lives under the Mimebex.PO namespace, and a bare Version there resolves to the namespace Mimebex.PO.Version rather than the type. That is why ProductVersion is spelled System.Version today. Instead of spelling the type out in full, I will add a local alias so Version means System.Version, with a comment explaining why. ProductVersion can then use the short name. Product.Version itself still needs a look to confirm it returns System.Version.

Tests should call the VFP functions directly with values worked by hand. A vertical water producer case through LiqPout should come out near 563.484 psi. LiqDPfrc should give the friction part, about 3.1828 psi, and should show that the sheet takes density before viscosity. LiqPin fed that outlet pressure should return the 1000 psi inlet. A negative rate or a zero pipe_ID should throw ArgumentOutOfRangeException, so the cell shows an error rather than a number.